The weapon tests miss two behaviours that are currently broken. When several vehicles are in lock range, the smart attack should lock the one nearest the crosshair and hit only that one, leaving the others for later shots. The magnesium flame should burn whatever is inside its zone and stop once the target has left it, but it can keep burning a target it locked earlier. Both tests should cover these cases so the fixes stay in place.

SmartAttackHomesOnTheLockedVehicle hovers near the tank, aims slightly to its right, fires once, checks that the tank is gone and that one of two rounds is left. With only one candidate, this cannot catch a lock that picks the wrong vehicle. The lock loop in the fight UI compares each vehicle's squared screen distance against the best so far, but it never updates bestDistance, so the last vehicle under maxLockDistance2 wins rather than the nearest. I set the jeep's and the tank's speed to 0 so neither drives off, and put the jeep 12 units to the right of the tank. The crosshair sits 8 units right of the tank, so the jeep is nearer. The first shot should destroy the jeep and leave the tank, which I check with Unity's null comparison on the destroyed component. The second shot should destroy the tank, and ammo should end at 0.

For the flame I reuse BombAndAirStrikeDamageFallsOffWithDistance, because it already places near at known health. Its Fight call has to grant one MagnesiumFlame round so the special button fires that weapon. After the bomb checks I hover 40 units in front of near, hold the special button, and expect health to drop. Then I move 300 units back, wait 3 seconds, release, and expect health not to change. FireWeapon only sets target when some enemy is in range, so the old target survives an empty scan. That is the stale burn, and it needs an explicit reset.

The second shot in each test depends on a kill counting only once. VechicleController.Hit and BuildingController.Hit both need to ignore hits on an enemy that is already dead, or a second bullet in the same step would kill it twice. FightTests should pin that with a double Hit and check the money total.